The chart toolbar control holds its items under their `mbiToolbarChartExtra_*` field names. The owning control's partial files, though, read those items under older names such as `AddComparisonChartButton`, `MenuItemCompareWithGeneralIndices`, `MarketDepthToolBarButton`, `MenuItemExtendedSession` and `MenuItemShowOrders`. Those references don't resolve, so the code does not compile. The "extra" items need to be reachable under the names the owner's code already uses. That covers compare-with, announcements, market depth, move chart, volume, session and year breaks, price line, and the trading show/hide toggles. The owner's files should build and work as they are, without being rewritten.

The toolbar control already has a section of expression-bodied internal properties, under the comment "The same items under the names the owning control's files read them." Each one maps a name the owner reads, such as `_CbTools`, `_CbSymbolsViewer` or `_CbChartStyle`, onto a real `mbiToolbarChart_*` field. The basic chart items are covered this way. The extra group is not: compare-with and its sub-entries, company announcements, market depth, move chart, volume, extended session, session and year breaks, price line, and the trading show/hide items. The owner's code refers to them by names like `MenuItemShowPositions` or `VolumeToolBarButton`, and nothing supplies those names.

I'll add more read-only forwarding properties to the same block rather than renaming fields or editing every call site in the owner's files. That keeps one set of real fields, each with one extra access name. It also matches the pattern and `internal` visibility the block already uses. The types have to be exact. Top-level buttons are `FlatToolbarItem`. The compare-with entries and the trading show/hide entries are `FlatToolbarSubItem`, because they hang under a parent item. If the owner assigns these names rather than only reading them, a getter-only property fails, so that use probably needs a check.

The mapping needs care in a few places. `MenuItemCompareWithOtherSymbols` goes to `_CompanyIndex`, and `MenuItemCompareWithStockCashIndex` goes to `_SectorIndex`. Those pairings come from usage, not from matching names, so I should confirm them against the owner's handlers. Other files are being aligned in the same pass: the chart screen gains a `calsaNorControlMain` alias, and back-testing moves to `AutoHideToolbarExpansionState.Collapse`. A build of the owning control is the main test. A small check that each alias returns the same instance as its field would pin the mapping down.